The validator and statemachine actions refer to localized messages through a bare `SR.Messages`, which is ambiguous now that more than one `SR` is in scope, so the build breaks. Every message lookup should resolve to the intended Dalnetix resource set, and the messages users see should stay the same.

In the calendar-year occurrence validator, a failed check formats `SR.Messages.errTargetFromDatabaseMaxOccurenceInCalendarYearValidator` with the label of the too-frequent targets and adds it to the "validationSummary" errors. The simple name `SR` is probably picked up from a using directive, and once another `SR` type is visible the compiler can no longer resolve it. I'll fully qualify it as `Dalnetix.Resources.SR.Messages`. I prefer that to a using alias or to removing one of the imports, because the name cannot drift again if more namespaces are added later.

The same unqualified lookup appears across the statemachine actions: the set-field, Digisign sign and cancel, and email actions. All of them need the same qualification. The message keys and format arguments stay the same. A test only needs to confirm that the validator still reports the same formatted summary error when targets exceed their yearly limit.